In the action item list, every Reset, Clear or RemoveAt takes row controls out of pnlItems and never disposes of them. Their window handles and other resources stay alive, so the list leaks memory and handles each time it is rebuilt or trimmed. Removed rows should be released properly, and the current layout behaviour should stay the same.

Right now Reset and Clear both call pnlItems.Controls.Clear(), and RemoveAt calls pnlItems.Controls.RemoveAt(index). In WinForms, taking a control out of its parent's collection does not dispose it. Each row control therefore keeps its handle and any event subscriptions until the finalizer gets to it, if it ever does. A list that is reset often will pile these up. I'll put one private helper behind both Reset and Clear. It copies the controls into an array, clears the collection, and then disposes each copied control. The snapshot matters because disposing a control removes it from its parent, which would change the collection while I'm looping over it. Clearing first also avoids relayout work for each removal. In RemoveAt I grab the control before removing it, dispose it afterwards, and still call SetItemLocation. The comments about layout still hold, since Clear still skips relayout and RemoveAt still leaves the height alone.

One thing needs a look: nothing else should keep references to these row controls or reuse them after removal, because disposing them would break that. A test should confirm that after Clear, Reset and RemoveAt the removed controls report IsDisposed, and that the remaining rows are still restacked.